In the ulog logging routine, the caller's class name and method name sit in locals called `category` and `banner`. Those names do not say what the values hold, so the code is hard to follow. Give them clear names. Log output must not change.

The routine builds a StackTrace and takes frame 2 to get the calling method's DeclaringType.Name, which it stores in `category`. It then builds a new StackFrame(2) and stores method.ToString() in `banner`. Both values go to makeMessageLine with the mark and the message. The names are the only problem. `category` is really the caller's class name, and `banner` is the caller's method signature. Anyone reading the call to makeMessageLine has to trace back to see what they are.

I'll rename them to `className` and `methodName` in the declarations, the two assignments and the makeMessageLine call. This is a local rename only. Frame indexes, the FileIo open/write/close flow and the error path all stay the same, and makeMessageLine's signature is untouched. A quick check that a logged line looks exactly as it did before is enough, since nothing should change in behaviour.